On devices older than Lollipop, logging out from the Contacts screen should open Welcome, just as it already does from Help and Settings. Today that logout always asks for a scene transition, which these devices lack. The older-device test should cover Contacts too.

The logout handler probably lives in the Contacts activity. It builds the login intent with NewTask and ClearTask, so Back cannot return to signed-in screens. It then always calls ActivityOptions.MakeSceneTransitionAnimation and starts the activity with that bundle. That call is Lollipop-only, so on an older device the logout probably fails before Welcome appears. The test for Help and Settings says those screens already reach Welcome on older devices. I will guard the transition with SdkUtils.HasLollipop(). On newer devices the transition stays. On older ones I will call StartActivity(loginintent) with the same flags. Dropping transitions everywhere would be simpler, but it would take the animation away from newer devices for no reason.

For the test, I will add a ("nav_contacts", "ContactsActivity", "fifth_item") entry to the loop in AnOlderDeviceOpensTheScreensWithoutSceneTransitions. The loop opens the screen from the drawer, taps its logout item, and expects Welcome. fifth_item is the logout id in that menu. I will also update the comment above the test to name Contacts. Other logout paths that start activities with transitions probably deserve the same check.